When the game-over panel refreshes again while its score animation is still running, the earlier animation is not cancelled. Two animations then compete over the same display. Each refresh should cancel any animation in progress and start exactly one fresh one.

When the panel refreshes, it calls StopCoroutine(scoreAnimation()) before updating the award and the score record, and later calls StartCoroutine(scoreAnimation()). The stop call builds a brand-new IEnumerator, and that object was never started. Unity therefore has nothing to stop, and any scoreAnimation already running keeps going. A second refresh while the animation runs leaves two coroutines probably driving the same score text at once, which shows as flicker or a wrong final value.

The fix I'm choosing is to start and stop the coroutine by its method name, "scoreAnimation". Stopping by name ends every coroutine of that name that this MonoBehaviour started through the string overload. For that reason, both the start call and the stop call have to use the string form. Mixing the two forms would bring the bug back. Keeping a Coroutine handle in a field would also work, but it needs a null check and an extra field, and the name-based pair is the smallest change. One drawback is that renaming the method later breaks the name silently. A test should refresh the panel twice in quick succession and check that only one animation runs and that the score text ends on the expected value.